When the burn source path given as the third argument does not exist, the tool should fail with the "Does Not Exist" argument error and error code -6. The existence check against the shared `GetType` result does not match the value that means "not found", so a missing path is not reliably caught before burning starts. The stream handling around `SHCreateStreamOnFile` is also fragile: the returned stream is an output value, and releasing the image stream at the end of a copy can throw. Missing sources should be reported clearly, and cleanup should not crash.

Right now the argument parser calls `CommonUtils.Utilities.GetType(args[2])` and treats the result as "exists" unless it equals `TYPE.NDEF`. The fallthrough comment and the exception after it say that this branch is meant for a missing source path. It builds an `ArgumentException` with "Does Not Exist", ErrorCode -6 and the BurnSource entry. The value that means "path not found" in the `TYPE` enum is `NEXIST`. `NDEF` probably means something else, or no longer exists. The comparison should test `NEXIST` so that the -6 path fires for paths that truly don't exist and not for some other classification. I still need to check what `NDEF` means in the shared utilities and whether anything else compares against it. The comment gets the same rename.

The P/Invoke for `SHCreateStreamOnFileW` declares the stream parameter as `ref IStream`. The native function only writes that pointer and never reads an incoming value. With `ref`, the marshaller passes in whatever the caller holds, which is why the call site sets `fsi` to null first. Declaring it `out` matches the real contract and lets the marshaller treat it as output only. The call sites change from `ref` to `out`: the burn path, the boot image stream and the output stream in the non-interleaved copy. Because the signature is `PreserveSig=false`, a failing HRESULT still turns into an exception. The try/catch around the boot stream keeps working as before.

At the end of the copy region, `Marshal.ReleaseComObject(fsi)` runs without a check. `ReleaseComObject` throws if it gets something that is not a runtime callable wrapper. The `fsi` here comes from the image result, and depending on how it was obtained it may be a managed object instead of a COM wrapper. Guarding with `Marshal.IsComObject` means the release only happens when there is something to release. I'm not wrapping it in a try/catch, because that would also hide real failures. One caveat: `IsComObject` throws on null. I should check that `fsi` can't be null at that point; the existing code already assumes it isn't. The `bootStream` release already has its own null check and stays as it is.

Other options were to keep `ref` and pre-initialise every stream variable, or to change `GetType` to return `NDEF` for missing paths. Either one moves the mismatch somewhere else or touches shared code that other callers depend on. Fixing the caller to use the enum's actual meaning is narrower.

Tests should cover these cases. A nonexistent third argument must produce an `ArgumentException` with ErrorCode -6 and the right BurnSource. An existing `.ISO` file and an existing directory must still take their normal branches. A run that creates the output stream must finish without an exception during release.